When a TBrSchoolYear is copied or cloned, the copy loses its search ranges. FromSchoolYear/ToSchoolYear collapse to SchoolYear, FromMakeTime/ToMakeTime to MakeTime, and FromEditTime/ToEditTime to EditTime. So a cloned query object searches a single value instead of the range the caller set. Copies and clones should keep every From/To bound of the source unchanged, as the same fix does across the other business entity classes.

The copy constructor of TBrSchoolYear sets m_FromSchoolYear and m_ToSchoolYear from reference.SchoolYear. It sets the make-time pair from reference.MakeTime and the edit-time pair from reference.EditTime. Clone just calls that constructor, so any search range held by the original becomes a zero-width range at the base value. The comments in both places even describe this collapse as intended. That is wrong for an object used as query criteria: a caller who clones a filter to vary one field silently changes the ranges too. The same pattern appears in the other entity classes being fixed together, such as StudentRewardPenalty, AssetCheckList and IndexInformation, and they get the same treatment.

The fix belongs in the copy constructor rather than in Clone, because Clone has no other copying logic. I copy each bound from the source's own FromX/ToX property, leave the base fields as they are, and drop the comments that described the collapse, including the one on Clone. I should check that the From/To getters return the raw fields without substituting defaults. A test should give From/To values that differ from the base for all three pairs, then confirm that both the copy constructor and Clone keep them exactly, including unset or default bounds.